The OpenType table readers in the PDF font code read big-endian 16-bit fields through helpers called GenerateWindow and SaveDomain. The names say nothing about what they do, which makes the table parsing code hard to read and review. Call sites should state plainly whether they read an unsigned or a signed 16-bit value.

Across the OTF parsers, fields such as rootLine, timerPosition, counts like messageLength, and the hmtx advance widths are read with GenerateWindow, and the result lands in ushort fields and arrays. Signed values such as managerHandle and the discarded left side bearing use SaveDomain, which feeds a short. So GenerateWindow reads an unsigned 16-bit value and SaveDomain a signed one. The names hide that, so a reader has to look up each helper to check that a field is decoded with the right signedness. I am renaming them to ReadUInt16 and ReadInt16 rather than adding wrappers alongside. Two names for the same read would keep the confusion alive.

This is a rename only. The ref isValid handling, the stream position and the call order all stay the same. ReplaceAssistant also has an unclear name and should probably get the same treatment later. I am leaving it alone here to keep the scope tight.

The rename has to cover every caller. That includes sites that qualify the call as OtfTable.GenerateWindow, and other table files I still need to search. Existing font-parsing tests should pass without edits. A useful extra check reads a known font's head or hmtx table and pins the parsed values, so any slip between signed and unsigned shows up.